Our local save-data class reads every stored integer through a small private helper that only forwards to PlayerPrefs.GetInt, while the matching setters already call PlayerPrefs.SetInt directly. The extra layer adds nothing and makes each getter and setter pair look different for no reason. I want each property to read its value straight from PlayerPrefs, just as it writes it. Stored keys, default values and the true/false meaning of the boolean flags must stay exactly as they are, so that existing players' saved progress and settings still load correctly.

At present each int and bool property in LocalDataManager reads through a private GetInt(key, value) method, and that method just returns PlayerPrefs.GetInt(key, value). The setters skip any wrapper and call PlayerPrefs.SetInt themselves. Every property therefore has a getter that goes through an indirection and a setter that does not. The helper does no caching, logging or key prefixing, so reading the class means opening a method that adds nothing. I am tidying other code in the same pass: in UIManager, the separate panel-loading step is being folded into panel registration. Removing this wrapper fits the same goal of dropping helpers that only pass their arguments along.

There is another option. I could add a matching private SetInt so that both sides go through wrappers. That would give one place to hook in later behaviour, such as prefixing keys or batching saves. Nothing needs that today, and a pair of wrappers would only double the indirection. Calling PlayerPrefs directly in both accessors keeps each property readable on a single line, and the getter and setter become symmetric. I am keeping each property's key literal written out twice, as it is now, rather than introducing constants. That keeps this step a pure mechanical change.

The most important rule is that the stored keys must not change in any way. The odd-looking names RaceCountAfterFinishCoursh and IsFinishNtoGuid have to keep their exact spelling. Renaming them would orphan values that players already have saved on their devices, so I will copy each key character for character. The defaults must also carry over unchanged. Setting_notify defaults to 1 and every other integer here defaults to 0. A slip on the notification default would quietly flip the setting for new installs.

The boolean properties IsFinishFirstChangeName, IsFinishAssistGuid and IsNotNeedShowAds compare the stored integer with == 1 and write 1 or 0. I am keeping that comparison exactly as it is, not switching to != 0. Any stored value other than 1 still reads as false, as it does now.

GetInt is private, so no other class can depend on it. Other members of this class might still call it, though, for example code further down near DailyBonusLocalTime or other accessors. Before deleting the helper I need to search the rest of the file and replace any remaining uses, or the class will not compile. Any compiled or serialized references to it elsewhere in the project still need a look, though a private method is unlikely to have any.

A test should pin down that behaviour is identical. First, with PlayerPrefs cleared, each property should return its default: 0 for the integer counters and flags, 1 for Setting_notify, and false for the booleans. Second, writing a value through each setter and reading it back should return the same value. The test should also check the raw PlayerPrefs entry under the literal key string, which catches any accidental change to a key name. For the booleans, setting a raw stored value of 2 should still read as false, which confirms the == 1 rule is unchanged.